A car's paint can be read from its binary form, but there is no way to write it back out. Saving or sending a car would drop its colours and finish. I want paint written in the same binary layout that the reader accepts, so that reading back gives the same paint.

CarPaint already has FromBytes, which reads a version byte, a flags byte that marks which colours are present, and a finish byte, then the RGB triples. It also has ToJson. What it lacks is the inverse of FromBytes, so whatever stores the car in binary has nothing to call. I'll add ToBytes beside the reader so both sides of the layout sit in one place. Keeping it next to FromBytes seems better than having each caller build its own bytes.

For the layout, I start with a leading 1, then a flags byte with bit 0 set for Primary and bit 1 set for Secondary, then the finish as a byte, then three bytes for each colour that is present, Primary before Secondary. When IsNone is true it returns an empty array, and I should check that FromBytes maps empty input back to no paint. A test should round-trip four cases: both colours, only Primary, only Secondary, and none. I also need to find the callers and make them use this method.